The achievement reward code passes bare numbers 0 to 3 as the main item category when granting gold, real cash, shoes and points. Nothing ties those numbers to the category they stand for. They should name the category, so readers can follow them and a wrong code is easy to spot.

When a reward is granted, AchievementMgr calls AddItem with the literals 0, 1, 2 and 3 for reward_gold, reward_rcash, reward_rshoes and reward_lpoint, each with a second argument of 0. The reward display code in other places switches on the try_reward_type value of eITEM_MAIN_CATE. Its cases already pair 0, 1 and 3 with gold, cash and points, and leave type 2 alone. So the literals here are probably the underlying values of GOLD, RCASH, RSHOES and LPOINT. I still need to check that the enum members really have the values 0, 1, 2 and 3.

AddItem takes an int, so I cast each enum member to int at the call site. That keeps its signature and every other caller as they are. Behaviour stays the same as long as the values match. A test should grant a reward with all four amounts set and check that each goes to the category it went to before.